In the shop menu, clicks on the play and weapon buttons are ignored in the same state where the back button and Escape are handled, and weapon buttons never respond while the play button is visible. The shop should react to every visible button.

Right now the update logic splits on an enclosing condition. When that condition holds, it only checks whether backBtn was hit or Escape was pressed, and then returns to the main menu. The playBtn and weaponBtn handling sits in the else branch, so it never runs in that case. Inside that branch, the weapon buttons are checked only when playBtn is inactive. As a result, clicks on visible buttons are silently dropped. The fix is to restructure the nesting so the checks run as a priority chain under the same condition: back or Escape first, then a playBtn hit, which saves PlayerData and goes to the game, then the weapon buttons.

I am moving braces rather than adding separate independent ifs, so that a single click triggers at most one action. The behaviours themselves stay as they are. Weapon handling now depends on playBtn being active, which probably matches how the panel shows them together, but that still needs a look. A test should check that a playBtn click, and a weapon click while play is visible, each produce their action.